Several bugs show up in the project handling of the time-tracking app. Non-numeric budget entries, such as "150 Euro", are accepted without a word when a project is changed or created. A colleague's change to my own budget is not detected as a conflict. Projects of user 11 show up for user 1. My own budget label keeps the value of the previously selected project. After a failed autologin and a manual login, the project list stays empty. I want clear errors for bad amounts, correct conflict detection and correct project lists, each covered by a test.

The project-change handler reads the total budget and my own budget with a Convert.ToDecimal inside a try/catch that swallows failures. Text like "150 Euro" or "fünfzig" quietly becomes 0, or the old value stays in place, and the change goes through. The fix is an explicit decimal.TryParse check before saving. Empty input stays allowed and still means 0. Anything else shows a message, "Das Gesamtbudget muss ein Betrag sein" or "Das eigene Budget muss ein Betrag sein", and returns before anything is written. I put the same check into the create-project path so the two paths behave alike.

The conflict check for tblUserdaten takes its timestamp from lastLoad["tblProjekte"] and its key from the project id. It compares the user-data row against the project's load time, which is the wrong row. A colleague's edit to my eigenesBudget therefore never triggers the "An diesem Datensatz erfolgten" message. I need to record lastLoad["tblUserdaten"] when the project details load the own-user row, then check against that timestamp, filtered by idBenutzer and idProjekt. While in that handler I also see savebudget.Add being reused across loop iterations. That throws on a duplicate key if Clear is skipped after an exception, so indexer assignment is the sturdier choice.

The membership filter uses Contains(user + ","). For user 1 that matches "11,", so foreign projects leak into comboBoxProjekt. Wrapping both sides in commas, ("," + list).Contains("," + user + ","), fixes this without touching the stored format. The grid of all projects should still list every project.

On a project switch, lbleigBudgetDat is only set when a user-data row exists, so switching to a project without one keeps the old number. Resetting it to "0,00" first fixes that. The same routine indexes reihen[0] unconditionally for lastLoad["tblProjekte"]. If a colleague has just renamed the project, the lookup by name probably returns nothing, and that indexing throws. Guarding on reihen.Length avoids the crash.

When autologin fails and the LoginForm dialog succeeds, Projektauswahl is probably never called afterwards, which leaves the combo box empty. Calling it after ShowDialog fixes this. The tblChange existence check also reads the wrong table and leaves a reader open. Without clearing ALCommand, leftover commands pile up, so I fix those too, along with a few smaller leaks I notice.

The tests should pin the following down. Both invalid-amount messages appear and the stored "100|98" stays unchanged. A simulated foreign update to tblUserdaten, with a bumped tblChange timestamp and a different IP/name, produces the conflict message and leaves 70 in the database. Only "Eigen" appears in the combo box and under my projects, while the all-projects grid has 2 rows. Switching projects shows "50,00" and then "0,00", and switching back after a foreign rename does not throw. A timer-driven login as "max" after autologin as "niemand" ends with user 1 and a single project loaded. The sleeps give the timestamp comparison time to see a newer change.